In the patient classification detail view, a count cell shows only a number. Users need to open the list of patients behind any cell, for a given year and month, so they can check who was counted under each indicator.

SubMain builds the patient lists for the quality indicators by joining pat_card with pat_cal on pat_patient_resident. Its state sits at the bottom of the class: the private intSubMain property, whose parity picks the strict or the plain filter, and the two DataTable fields. Nothing in this file sets them from a grid cell. The new patient-list dialog wants to create a SubMain from a row, a column, a year and an MDData, then call SetSubMain to get the table.

I'm making SubMain partial. I'm moving intSubMain, pat_card and pat_cal into a second part that also holds the constructor and the entry point, so all setup sits in one place. The query methods stay here unchanged.

Each member must be declared exactly once across the parts, or the build fails. The columns alternate two per month starting at 2, so the parity of intSubMain follows the column. A test should check that a cell's column picks the right filter, and that SetSubMain returns rows whose count matches the number in that cell.